The MySQL connection ignores the Port value configured in the connection file, so it always uses the server's default port. Servers running on a non-standard port can't be reached. When a port is configured, the connection should use it.

Right now the connection string in zClassMySqlHdl is built from Server, User, Passwort and DataBase. Port is read from the file into listMySqlCon[i] but never used, so the driver falls back to its default port. Encrypt, ConnectTimeout and the other option fields are also read and left out of the string. I'm only addressing Port here.

The simplest fix that keeps the format string as it is appends ";port=" plus the value to the server argument. I only do this when Port is not null or empty, so existing files without a port produce exactly the same string as before. I'll update the comment so it no longer says the default port is always used. The file also gains a using for zClassDbConnect, matching the MsSql handler.

A test should check that an empty Port leaves the string unchanged and that a set Port yields "server=host;port=N;user id=...". A non-numeric port is passed through as-is, and the driver probably rejects it when the string is parsed or the connection is opened.